Unsubscribing from designer host events through the wrapper does nothing. Activated, Deactivated, LoadComplete, TransactionOpening, TransactionOpened, TransactionClosing and TransactionClosed all have the same problem. After a client calls the Remove_ method for a handler it added, that handler still runs every time the host raises the event. The host also keeps the client alive. Clients need removal to actually detach the handler they added. Adding the same handler twice and removing it once should leave exactly one subscription. Removing a handler that was never added should be harmless.

Each Add_ method wraps the client's delegate in a lambda and subscribes that lambda on _IDesignerHost. The lambda adapts the framework signature by casting the sender and arguments. Each Remove_ method builds a fresh lambda with the same body and unsubscribes it. That fresh lambda is a new delegate instance with its own closure object, so it never equals the one that was subscribed. The host's event removal finds nothing to drop, and the original adapter stays attached. Every Remove_ call is therefore a silent no-op. The adapter closure also holds the client delegate, so the client is kept reachable for as long as the host lives.

Subscribing the client delegate directly would avoid the wrapper, but I can't do that. The client types (EventHandler, DesignerTransactionCloseEventHandler) are probably the wrapper's own types and not the System.ComponentModel ones, because the lambdas cast the arguments to them. The adapter has to exist, so removal has to find the exact adapter instance that was added. I'll keep a record of adapters, each entry holding the event name, the client delegate and the adapter delegate. AddAdapter records the entry right after subscribing. TakeAdapter finds a matching entry, removes it and returns the adapter, and Remove_ unsubscribes that adapter.

I'm choosing a plain list of tuples over a dictionary keyed by client delegate because the same client can be added more than once. The existing comment on Add_TransactionOpened says adding a handler twice makes it run twice. A dictionary would lose one of those adapters. With the list, each Add_ creates its own entry and each Remove_ consumes one. TakeAdapter searches from the end, so the most recently added matching adapter is taken first. That mirrors how delegate removal drops the last occurrence. The event name is part of the key, so adding the same client to Activated and Deactivated keeps two separate entries. Removing from one cannot detach the other. Access goes through a lock on the list, because COM callers may add and remove from different threads.

When Remove_ is called for a handler that was never added, or already removed, TakeAdapter returns null. The code then unsubscribes a null delegate. For ordinary field-like events that is a no-op, and it is probably fine for the framework's designer host. A host with custom accessors may behave differently, so that case still needs a look. Matching uses Equals on the client delegate, which compares target and method. I'm not sure whether COM clients hand over the same delegate instance, or an equal one, on add and remove. If the interop layer makes a new wrapper each time, matching could still fail, and that deserves checking. The Add_ comments about wrapping in a new lambda and duplicate subscriptions stay accurate and don't need rewording.

All seven event pairs get the same treatment: Activated, Deactivated, LoadComplete, TransactionClosed, TransactionClosing, TransactionOpened and TransactionOpening. The Remove_ methods cast the returned adapter to the host's delegate type for that event. Any other add/remove pairs elsewhere in the class that follow the old pattern would need the same fix.

Tests should cover these cases against a fake IDesignerHost that can raise its events:
- Add a handler, remove it, raise the event, and check the handler is not called.
- Add the same handler twice, remove it once, and check it runs exactly once per raise.
- Remove a handler that was never added, and check nothing throws and other subscribers still fire.
- Add one client to two different events, remove it from one, and check it still fires for the other.
- Check that after every removal the host's invocation list no longer references the adapter, so the client is not kept alive.